On lanes whose tee area is not square, such as "lightning", dragging the ball while teeing off does not reliably put it where the pointer takes it. The ball should follow the drag freely and stop only where a collider blocks it, so placement feels the same on every lane.

Today the teeing-off test only checks the square tee on the first lane. That means nothing guards placement on a differently shaped tee, and a lane like "lightning" is probably mishandled. I want to extend that test. It will choose another lane, open lane 1, and wait for "lightning" to load. Then it will press the teeing-off button, drag diagonally, release, and assert the ball sits at Start plus (-0.1, 0, 0.1). I am also widening the sideways part of the existing drag from 2 to 4 pixels a frame, so the lateral movement on the first tee is more than marginal.

The Drag helper moves the mouse to the screen centre and presses the button straight away. The press can therefore be read against the previous pointer position. I am letting one frame pass between the move and the press, and updating its summary to say so. With that in place, the tutorial test no longer needs to move the mouse back to the centre after releasing, so that call goes.